The upload form stores what `zipFiles` returns in a local named `returnZip` and passes it to `UploadZip`. The name hides that it is probably the path to a temporary archive. The code should say what the value holds, without changing how uploads behave.

In two places the form calls `zipFiles(FileList)`, keeps the result in `returnZip`, and hands it straight to `UploadZip`. The first is when the first entry of `FileList` is a directory. There `Result` becomes `ResultState.Ok` if `UploadZip` returns 0 and `ResultState.Error` otherwise, and the method returns. The second is the branch for three or more items. There a non-zero return logs "Unable to upload the ZIP file." and sets `Result` to `ResultState.Error`. `returnZip` reads like an archive object or a flag, but the value is most likely a file path to the temp archive. I'll rename the local to `zipPath` in both places so they read the same.

I'd rather keep the local than inline `zipFiles(FileList)` into the `UploadZip` call. A named intermediate makes the data flow clear and is easy to inspect when debugging. This is a naming change only, so the return-code checks, the `Result` values and the log message stay exactly as they are. Other parts of the project probably use the same idiom, so I still need to check them for consistent naming. No new test is needed. The existing tests for uploading a directory and for uploading three or more files should pass unchanged.